Choosing "Salvar XML" right after issuing a document often does nothing. The file check runs before the download finishes, so no save dialog appears. The XML should be offered as soon as it has been fetched, not only when a copy already exists locally.

Today mnuSalvarXML_Click calls ObterArquivos(false, false, true) and then checks File.Exists(arquivoXML) straight away. ObterArquivos is async void, so the call returns at its first await, long before the download ends. If the XML is not already on disk, the check fails and the handler offers nothing. The comment says the file is checked "right after this call", which is exactly the problem. EnviarWhats has the same race with the PDF.

I don't want to change ObterArquivos' signature, because other callers probably rely on it as fire-and-forget. So I'll put the body in a Task-returning ObterArquivosAsync and keep ObterArquivos as a thin wrapper that awaits it. The click handler becomes async void, which is fine for an event handler, and awaits the new method before the existence check. The other forms with the same handler and EnviarWhats need the same fix, along with a System.Threading.Tasks import. A test should pin down that with no local XML, a completed download leads to the save dialog, and a failed download still leads to nothing.